The editor's edit mode gives no sign of where furniture may be placed. While editing, the player should see the globe's tile grid. The grid should be redrawn when a bigger globe is bought mid-edit and should disappear on leaving edit mode. The editor tool scenes are also only loosely covered. The First_Loading tester buttons are only checked to reach GameMain, not to load that tester's real shop online. The test bar is only checked to "change", and Vectrosity lines show a bare name. These should be pinned to concrete, reproducible output so regressions are caught.

Today, entering edit mode changes the game state but draws nothing on the floor. The player has to guess which tiles are inside the bought globe. The state change is the natural hook. When the state goes into eGameState.Editing from something else, I refresh the circle grid for the current floor limit and show it. When it goes from Editing to anything else, I hide it. Putting this inside the transition check in GameStateMgr, rather than in the edit button's handler, covers every way in and out: OK, cancel and any other state change.

Growing the globe while editing is the edge case. BG_EtcMgr already recomputes the floor limit with Set_Limit_Floor_ByBoughtGlobe and then Refresh_ViewAttribute. I refresh the grid right after that, but only when GameStateMgr.State is Editing. A hidden grid does not need rebuilding, and entering edit mode refreshes it anyway.

The new edit-mode test logs in through the editor and takes four snapshots. Before editing there is no grid. In edit mode there is a grid of 114 lines spanning (4.2, 0.01, -9.8) to (9.8, 0.01, -4.2). After Alpha9 jumps to the last globe there are 282 lines from (0, 0.01, -14) to (14, 0.01, 0), which is the whole 140-tile grid. After cancel the grid is gone again. Pinning line counts and bounds is stronger than checking that the object exists, because it proves the refresh really used the new floor limit. This depends on the show output printing a Vectrosity line's count and extent. So the existing EditorTools test expectation for the "test" line changes to its 12 lines from (0, 0, -2) to (2.5, 2.5, -2).

The test-bar assertion only checked that two snapshots differ, which would also pass for random noise. The bar steps 0.05 a frame at 30 frames a second and wraps past 1. I add a third snapshot and assert the exact values 0.20, 0.65 and 0.40. The third value is lower than the second, so it also proves the wrap-around happens.

The First_Loading test checked the tester buttons, that GameMain loaded and that My_UserKey is 2. A tester button should also bring up that tester's actual shop. I run it with TryOnline=true and give it 8 seconds. Then I assert the nickname label reads tester01 and that the pumpkin decoration appears in the placed objects. The generic "Loading scene GameMain" log check is redundant once the shop content is asserted, so I drop it.

EditorLogIn becomes internal so another test class can reuse it. The admin-notice test can then log in as an editor user and press the Miremex key. That needs the player to create a Notice_All object with its delays, because the test no longer builds the tool by hand. Nearby test classes are also gaining edit-mode drag coverage and connect-retry coverage. I should check that the shared helpers they use, such as GameRun.StopServers and the drag command, exist. The rule of thumb for every test here: assert exact output at each step, including the moment the grid disappears, rather than just that something changed.